The delivery-site ratio field (txt_SendSite_RADIO4) rejects 0 and shows a warning that the ratio cannot be less than or equal to 0. Users need to enter 0 as a valid ratio, for example a site that takes no share. Only negative values should still be refused.

Right now, once the delivery-site ratio parses, decSite_RADIO4 is checked with a less-than-or-equal-to-zero test. A value of exactly 0 trips it, so the field resets to "0.5", takes focus, and the user gets a warning saying the ratio cannot be less than or equal to 0. That blocks a zero ratio, which users need. The fix is to make the lower bound strict, so the check is less than 0, and to change the message so it only says the ratio cannot be less than 0. Otherwise the text would describe a rule that no longer applies.

The parse-error branch, the reset to "0.5", and the upper bound check at 10 stay the same. Other ratio fields may have the same exclusive-zero rule, and whatever reads this ratio later may divide by it, so both still need a look. A test should confirm that 0 is accepted, -0.1 is rejected with the new message, and 10 is still rejected.